The receive routine reads the first byte and each later byte in two separate places, with the append logic repeated. That makes the framing and timeout rules hard to follow and easy to break when edited. Merge it into one loop while keeping the exact same receive behaviour.

Today the method reads one byte against the overall `deadline` and appends it if it arrived. It then loops: it checks the mode 1 stop rule, reads the next byte, and appends it again. In mode 1 every read uses `deadline`. In other modes each later read waits only `READ_GAP_MS` past now. The stop rule ends the frame when the first byte is not `STX`, or when more than four bytes are in and the second-to-last byte is `ETX`. Nothing is wrong, but the read-and-append pair is written twice, and the choice of timeout is split between them.

I want a single loop that reads, appends, and then applies the stop rule. The timeout choice becomes "deadline in mode 1 or while nothing has arrived, otherwise the gap". That matches the old first-read and later-read split exactly. `b` still ends negative on timeout and non-negative on a break, so the following computation of `n` is unchanged. Tests should pin that:
- nothing arriving gives zero length;
- a mode 1 frame cut off before its `ETX`, after more than one byte, gives `n` of 0;
- a non-`STX` first byte in mode 1 returns just that byte;
- other modes stop at the first inter-byte gap.